The guild dungeon's boss panel, opened from the map's boss button, shows the boss's challenge reward icon but not how many of the item it gives. Players can't tell whether the reward is one item or ten. The panel should show the reward's count on its icon, the same way other reward panels do, so the boss's reward is clear before a challenge.

In UILegionCheckpointBossPanel, each reward row calls SetPic with the ChallengeAwardShow entry's id and count. SetPic's third parameter, though, is the icon-size value that the other panel passes in that position. So the award count lands in that parameter, and nothing ever calls SetIconCount on the icon's UIIconManager. The count never appears, and the icon is probably built with the wrong value in that slot. I'll give SetPic a separate count parameter ahead of the size parameter. The caller will pass the count there and 25 as the size, and SetPic will call SetIconCount(num) on the new icon. I could keep the old signature and set the count from the caller afterwards, but SetPic already creates and configures the icon. Doing it there keeps the call site from misusing the size slot again. I still need to check SetPic's other callers in this panel so none are left with shifted arguments.

The test sets up a client whose boss 1 is at 600 of 1200 HP, with a challenge reward of ten of item 10201. It opens the map, presses the boss button and waits for the panel. It checks the HP label reads "[b]600/1200", then takes the single UIIconManager and asserts tid 10201, quantity text "[b]10[-]" and that the quantity object is active, so a count that is set but hidden still fails.